The victory and game-over screen controllers use vague local names, `tDur` in the widget fade-in and `pap` for the second paper animation. Readers have to decode them before they can follow the timing. Clearer names are wanted in both controllers, with behaviour left exactly as it is.

In `WorldVictoryController`, the fade loop clamps `t` to `dur` and divides to get a 0–1 fraction. That fraction drives `widget.alpha` and, when `scale` is set, the `Vector3.Lerp` between `start` and `end`. The fraction is stored as `tDur`, which reads like a duration rather than normalized progress, so I'll call it `progress`. In the reveal sequence, `pap` holds the coroutine started from `AnimatePaper2(0.4f)`. The code waits on it after the title and reward fade in and only then resets `paper.material.shader` to `defaultShader`. `paper2Fade` says what the handle is.

This is purely a rename, so nothing about the order of yields, the durations, or the shader swap changes. I'll rename rather than restructure, since that keeps the edit mechanical and easy to review. `WorldGameOverController` has the same fade loop and paper sequence, so it gets the identical renames to keep the two files parallel. No new test is needed beyond a check that both screens still animate as before.